When the service reports an external recipient's phone as invalid, the external-user box in the add-in flags that phone. If the user then types a complete, correct number, the box should accept it. Today there is no check that it does, so the user could stay stuck and be unable to send to that recipient. Validation should pass once a complete number is entered.

The external-user box, ScExtUserBox, is set up through IInitablePane<User, IEnumerable<ICountryPhoneCode>>.Init with the User the service checked. That User carries a CheckResult, and here it is UserCheckResultEnum.PhoneInvalid. The box also validates as an IValidatableObject. The risk is probably that the service's verdict gets reported again from that CheckResult and overrides what the user types into txtPhone. If so, a number that is now complete would still be refused. The verdict should hold only as long as the phone is the one the service saw. Once the user edits it, the ScPhoneNumberBox's own check of the new text should decide. I still need to look at how the box's Validate combines these two sources before I decide whether its code has to change.

I want a test that fixes this behaviour. It creates the box and calls Init with a PhoneInvalid user and null for the phone codes, the same way the pane is given its data. It reaches txtPhone by reflection, selects the first country code and types "412345678". It then asserts that Validate(null) returns nothing. The file needs new usings for DataAnnotations, ControlsLibrary.Controls, ControlsLibrary.Interfaces and Outlook2016AddIn.Controls. Two edge cases still matter. An untouched flagged phone, and an incomplete one, should keep failing. They are worth their own tests, but this one covers the corrected case only.